When a mask layer is assigned, or when an image panel is added to the editing canvas, the code asks for the image's source file twice: once to check whether it exists and again to use it. The canvas should resolve it only once per assignment, and the mask-removal filter should stop reusing the loop variable's name.

In the layerMask setter, the code removes every child whose name starts with "masklayer" and builds a new Image. It then calls SourceFile(value) to test for null and calls it a second time to pass the result to SetImageUri. The method that centers and adds a panel does the same with SourceFile(source). I have not checked whether SourceFile is cheap or always returns the same result, so I'll call it once, keep the result in a local, and test and pass that value. That way the check and the use always agree. The null case still skips SetImageUri, and the child is still added.

The removal loop's lambda parameter is named k, the same name as the foreach variable. That is confusing to read, so I'll rename it to c; what the loop does doesn't change. I'll name both new locals file, since they live in separate methods. A test should confirm that a bitmap with no source file still gets added without a URI, and that one with a file gets that same path set.